ActivityLog.Read returns tuples labelled (stamp, level, category), but the second field holds the category and the third holds the message text. Callers end up filtering on "level" to find a category and reading "category" to get a message. Rename the fields so they describe what they hold.

Read takes each line, skips the first 20 characters, and drops everything up to the first space, which is the level. It then splits what is left at the next space. The piece before that space is the category and the rest is the message. If there is no second space, the whole remainder becomes the category and the message is empty. That parsing is correct. The problem is the names: the tuple calls those pieces level and category, and the local variable holding the text after the level is also called category. So r.level == "traffic" is really a category filter, and row.category is really the message.

I'm renaming the tuple elements to (stamp, category, message) and the local to afterLevel. The values and their order stay exactly the same. I'm not adding the level as a real field, because no caller needs it yet. The traffic-log tests have to switch to filtering on r.category and reading r.message, and they should still check that "down=109 up=50" and "after restart" come back as the message text. Any other callers of Read probably need the same rename and still need checking.